The validation rule helpers such as Max, Min, Required, MaxLength and Positive sit in static extension classes but cannot be called fluently on a validation entry. Today callers have to write MaxRuleExtension.Max(entry, 10). Users want entry.Max(10).Required() style chaining, which these return-the-entry helpers are clearly designed for.

In MaxRuleExtension, each Max overload (decimal, DateTime, Func<decimal>) takes an IValidationEntry as its first parameter. It calls entry.AddRule with a new MaxRule and then, judging by the IValidationEntry return type, hands the entry back. So the helpers are built for chaining. The first parameter lacks the this modifier, though, so the compiler treats them as plain static methods. Callers have to name the class and cannot chain. I'll add this to the first parameter of every overload. The rule construction stays as it is, and since the methods are still public static, explicit static calls keep compiling.

The same omission runs through the sibling extension classes: Min, Required, RequiredIf, MaxLength, MinLength, Positive and EqualsTo. All of them need the same fix so the fluent API is consistent. One thing still needs a look: whether any other type already defines an instance member named Max, Min and so on on IValidationEntry, because an instance method would win over the extension. A test should build an entry, chain entry.Max(5).Min(1), and assert that both rules end up registered on the entry.